GetEvents in the Google Calendar timeline plugin names its first argument a timeline key and documents it as "Timeline key this data is imported to." That value is only passed along to the calendar service as the key for finding the stored Google sign-in. Callers are misled into passing a timeline identifier. The name and documentation should say that this argument identifies the stored Google credentials.

Right now GetEvents takes a `timelineKey` and hands it unchanged as the first argument of `googleCalendarService.GetCalendarGroups`, together with `from`, `to` and `calendarIds`. Nothing else in the method reads it. The only thing it affects is which Google sign-in the service uses, so it is really a credential key. The name and XML doc suggest a link to the timeline being imported into, and that invites a caller to pass the wrong value. The fix I want is a rename to `credentialKey`, with the param doc changed to say it is the key under which the Google sign-in is stored, and the call to GetCalendarGroups updated to match.

Behaviour does not change. The same string goes to the same service method, and the conversion through ConvertToActivities stays as it is. Positional callers still compile. Any caller that uses a named argument `timelineKey:` would break, so I need to search for those. I should also check whether GetCalendarGroups's own parameter is still called timeline key. A test is probably unnecessary beyond confirming that the key reaches GetCalendarGroups unchanged.